Two fields on BlockShape have opaque names, fd0036 and fd0037, even though the comments explain them: one is the shape's hardness, the other is the index into MeshDescription.meshes of the mesh the shape draws into. Code in BlockShape and in Block reads them by these meaningless names, which makes hardness and mesh-slot logic hard to follow and easy to misuse. The fields should carry names that say what they hold, and all their readers should be updated, with no change in behaviour.

Right now BlockShape keeps the hardness in a float named fd0036 and the mesh slot in a byte named fd0037. The byte is already reachable through two properties, meshIndex and textureId, and both read and write fd0037. Inside the class, renderFace uses fd0037 to pick the MeshBuilder and to pass the slot to GetUVRect. GetMeshMask shifts 1 left by it. In Block, the registration code takes the max of Material.HardnessPoints and (int)Shape.fd0036. GetMaterialForSide and GetTextureColor index MeshDescription.meshes with Shape.fd0037.

I'm renaming the fields to hardness and meshIdx. I can't name the byte meshIndex because the property already uses that name. Keeping the property means existing callers of meshIndex and textureId still compile. In Block, I switch the mesh lookups to the meshIndex property rather than the raw field, so callers outside the class go through the accessor the shapes already use. For hardness there is no property, so Block reads the field directly under its new name. Types stay the same: float and byte. So the (int) cast, Math.Max, and the 1 << shift all behave as before.

Other readers probably exist, such as subclasses of BlockShape or anything that loads these fields by name from data or reflection. The whole project still needs a search for fd0036 and fd0037, because any string-based access would fail without a compile error. A test should check three things for a sample block: BlockHardnessById still equals the larger of the material and shape hardness, GetMeshMask still returns the same bit for a given slot, and meshIndex and textureId still read and write the same underlying value.